The order cache loader's queries no longer match the current query-helper API: the projected-list call and the load-by-ids call need their current shapes. Both the full and the incremental refresh of cached orders must keep building and return the same data as before.

When there are no changed ids, the loader projects the whole query and calls ListTransformed<CachedJalneLioOrder>() with only the cached type. Otherwise it calls HibernateUtil.GetEntitiesByIds with a named disablePostFiltering: true argument. The helpers have probably been reworked. ListTransformed now seems to want both the source entity type and the cached type, which is JalneLioOrder then CachedJalneLioOrder. The boolean slot in GetEntitiesByIds probably has a new name or meaning, so the old named argument no longer binds. I pass it by position, as false, and I still need to check that false means what disablePostFiltering: true meant before. I keep the call shapes the same as the other cached loaders, so transactions and guest-category changes get the same edit, and certificates get the same ListTransformed edit.

Tests should pin three things. A full load returns every projected order keyed by Id, with updateIsFull true. A partial load returns only the changed ids. Orders that are deleted, or whose CloseTime falls before the window start, still end up as null entries that get removed.